The core controller still calls the file-system helper, the audio library and the settings objects through old camelCase, Java-style accessors such as isReadFile, getFolderFiles, addFile, getFileByID and getDownloadSettings. Those helpers and the settings tree are being brought onto ordinary .NET naming and a regrouped settings layout, and other files already use the new names. The controller needs to build and behave the same against the reworked APIs: icon checks, first-run copying of settings and profiles, download folders, library loading, rename, delete and copy-to-device.

Right now the controller leans on ShellRunner for almost every file operation. It checks icons with isReadFile and folders with isDirectory. It seeds the user's AppData tree with createDirectory and copyFile, and enumerates profiles and library folders with getFolderFiles. It pulls size and date through getFileInfo and splits paths with getFilePath, getFileName and getFileExtension. AudioLibrary is driven through addFile and getFileByID. Settings are reached through nested getters like GetAdvancedSettings().getDownloadSettings().getDownloadFolder(). These are the old camelCase names, and the helper and settings classes they point at are being renamed.

The settings side is the same story. Another file already writes through GetOutput(), GetDownload(), GetFirmware(), GetWindow() and GetTray() rather than the old GetOutputSettings()/GetNamingSettings() style. So the controller has to follow or the project won't build. The fix is to move every call site here to the new names: FileExists, DirectoryExists, CreateDirectory, CopyFile, ListFiles, GetFileName, GetFileSizeAndDate, GetDirectoryName, GetFileNameWithoutExtension and GetFileExtension on ShellRunner, and AddTrack and GetTrack on AudioLibrary. Keeping compatibility shims with the old names would work, but then the codebase would carry two vocabularies. Nothing outside the project calls these, so a straight rename is cleaner.

The file helpers map one to one, and their arguments and control flow stay as they are. The first-run setup still copies Program.xml, Device.xml and each profile only when the target file is missing. The library loaders still return early when the folder is absent, and still index fileInfo[0] and fileInfo[1] from the size/date call. So GetFileSizeAndDate must keep returning at least two entries in that order. I should confirm that in ShellRunner rather than assume it.

The settings accessors are where I have to be careful, because the new groups don't line up neatly with the old ones. The download folder maps cleanly onto GetDownload().GetDownloadFolder/SetDownloadFolder. The old sound-library settings have no direct counterpart. The ringtone folder now goes through GetOutput().GetOutputFolder and SetOutputFolder. GetRingtoneTitle, IsRingtoneModeEnabled and the maximum ringtone size also need new targets. The nearest accessors I can find are GetOutputFolder, GetAutoItunesAdd and GetFirmware().GetFirmware(). Those don't obviously mean a title, a ringtone mode or a size, so this choice still needs a look against the settings classes and the GUI writers. The ringtone size parse already sits in a try/catch that falls back to 3.3, so a non-numeric value won't throw. It could still quietly hide a wrong mapping.

In the rename routine, the result of the extension-stripping call is thrown away, exactly as before. I'm keeping the call as it is and not changing behaviour in a rename-only pass. The destination name is still built from the folder, the new name and the original extension.

Beyond this file, every other caller of the old ShellRunner, AudioLibrary and settings names has to move at the same time. The serialized settings file format probably depends on the settings class property names, so that's worth checking too. For tests, I'd pin down a few things. First-run setup must create the user folders and copy only missing files. Library loading must return early on a missing folder and add one track per audio file. Rename must keep the original extension. An empty download folder must be filled with the home-based Downloads and Ringtones paths and saved. The settings getters should also round-trip whatever the GUI writes, which is the check that would surface any mismatched mapping.